The fingerprint capture handler in the ZK USB device connector uses cryptic or misleading local names: two ref arguments are named dch12 and psri, and the value returned by the cache identification call is named ScoreValue even though it is a user index. This makes the identification logic hard to read and easy to misuse. Rename these so each reflects what it actually holds, with no change in behaviour.

In CtrlBioUSB_OnCapture I take the captured template as a string and pass it to IdentificationFromStrInFPCacheDB along with fpcHandle and two ref ints, one starting at 8 and the other at 0. The return value is compared against -1 to raise UserNotVerify. Otherwise it is fed to GetEnrollNumber to find the enroll number for UserVerify. So the returned value works as an index into the cache, not as a score, and the name ScoreValue misleads. The ref argument that starts at 8 is the score threshold, which the call probably overwrites with the matched score. The other ref argument is the count of fingerprints the engine processed. dch12 and psri say none of this.

I am keeping this to a rename and leaving the logic alone. The ref variables become score and processedFPNumber, and the return value becomes userIndex. The initial values, the -1 check, the GetEnrollNumber call and the event arguments all stay the same. Behaviour should be identical, and nothing else needs to change because these are locals. A test, if one exists, should still confirm two things: a -1 return raises UserNotVerify, and any other return passes that index to GetEnrollNumber for the UserVerify event.